Sorting a paged list by a column has no visible effect. Rows still come back ordered by Id, because the chosen column is only consulted when Ids are equal, and Ids are unique. The requested column should be the primary order, and page contents should stay deterministic.

When a sort column is supplied, the query is ordered by Id ascending first and then by the requested column through ThenByDynamic. Id is unique per row, so the secondary key never decides anything, and the user's column and direction are effectively ignored. The comment above the block even describes this backwards precedence. The fix is to swap the two keys. OrderByDynamic should take the requested column and the parsed SortDirection, and Id ascending should become the ThenByDynamic tiebreaker. I also rewrite the comment to match. Keeping Id as the tiebreaker matters because rows with equal values in the sorted column would otherwise shift between pages under Skip/Take.

Enum.Parse still throws for an unrecognised direction string, and with no sort column the database still decides the order. I'm not changing either behaviour here. A test should page through items that have duplicate values in the sorted column. It should check that rows are ordered by that column in both directions, that ties fall in ascending Id order, and that a result spanning several pages shows no item twice.